Local variables in `NUEventPanelMgr.Start` carry a leading underscore (`_questsContent`, `_eventsContent`), which is the marker used for fields. This makes locals look like class state when reading the method. Locals should follow the plain camelCase convention so code stays consistent and readable.

`Start` looks up the quest and event panel objects under "QuestsButton/Panel" and "EventsButton/Panel" and hides both. It then sets `QuestsToggleButton.isOn` from `Options.QuestPanelShown`. It opens the events toggle only when the quests toggle stays off and `Options.EventPanelShown` holds. Finally it shows each panel to match its toggle. The only problem is naming. The two locals have underscore prefixes that read like members, so a reader might look for fields that do not exist.

I'll rename them to `questsContent` and `eventsContent` and leave the logic alone. The exclusivity between the two panels and the hide-then-show order must stay exactly as they are. Before renaming, I'll confirm nothing else in the class uses those names, so no field gets shadowed. It is the same kind of cleanup going on elsewhere, such as dropping the needless `temp` local in `MainMenuScene` that only held `slot.ssd`. Behaviour does not change, so no new test is needed. Checking startup with either option set should show the same panels as before.